The element tests for the hall stop after the lift. Nothing yet checks the cube dispensers, fizzlers, laser emitter and acceptor, laser cube, excursion funnels, hard-light bridge, turning and lowering map parts, or the exit. The hall's one dispenser both replaces its cube when switched and makes a new one when its cube is destroyed, so neither behaviour can be checked on its own. A portal also probably cannot be placed where a funnel or bridge ends. I want each of these elements covered, including beams passing through portals, so regressions in these chamber pieces are caught.

The hall builder has one `Dispenser` helper. Each call registers the companion-cube and laser-cube resources, and it turns on `GenerateAutomaticallyOnStart`, `GenerateAutomaticallyOnDestroy` and `DestroyOnGenerateNew` together. It returns nothing, so the caller cannot pick a behaviour, and the only dispenser in the hall mixes the two modes. I want one dispenser that tags its old cube as deleted and shrinks it away when switched, and a second one at (40, 3, -8) with no switch that makes a fresh cube after its cube is fizzled. So the helper should return its `TCubeGenerator` and let the caller set the one flag it needs. The resource registration moves out to the hall setup so it runs once. A dispenser with no switch means a null activation. I will pass `Element` an empty array in that case rather than a one-element array holding null, which would probably make the element wait on an object that doesn't exist.

The funnel's zone uses a bare 12 for its layer, and the bridge platform sits on `Default`. The portal check box sits on `Zones`. My guess is that the check meets the funnel and bridge colliders and refuses a portal placed where a beam ends, and that would break the portal-continuation tests. I'd rather give funnel, hard light and the check their own named layers in `Chamber`. Then I tell physics that the check layer ignores the funnel, anti-gravity and hard-light layers. Reusing `Zones` and ignoring against it would also cut the check off from the real trigger zones, which I don't want. I still need to make sure nothing else relies on the platform being on `Default`.

`Build.Object` sets the parent and local position but leaves local rotation and scale to whatever Unity keeps from world space. Under a rotated ray, such as the bridge whose local axis stands vertical, that can give children odd local values. The tests read `localScale.y` and `localPosition.y` of the tube, zone and platform, so every built object should start with identity rotation and unit scale.

For dispensers, the test should pin down several things. The first cube's name starts with "Companion cube(Clone)_". The opening animation plays. A switch press while the dispenser is busy waits instead of making a second cube at once. After that the old cube is tagged "Deleted", shrinks, and is destroyed. A cube moved into the fizzler is tagged, dissolves, and dispenser B makes exactly one more. Walking through the normal fizzler clears the portals. The deadly one swaps the player object, meaning the level reloaded.

For lasers, the beam length runs to the acceptor's face plus 0.1. The lamp is green while the beam arrives. Standing in the beam switches the acceptor off. A kinematic laser cube aimed north lights the north acceptor and owns a beam with `StartType` 1. Through a portal, a beam with `StartType` 0 should start within 1 of portal 2. The funnel and bridge get the same check. The funnel also has tube sizing from floor to ceiling, lifting the player and a cube, walking back out, and the inverter switch flipping `Invert`. The bridge platform should measure from 22.5 to the east wall.

Map parts should be checked for angle and height after their switches, for clearing portals on the first press, and for the rotating panel moving and then settling. The exit should fade in, save "CurrentLevel", and after walking out fade, set "Level2_Opened", and load the next level only once.